When a quest is collected, the reward payout goes through a throwaway local variable that adds nothing. The call that credits the reward should pass the quest's reward directly, so the collection handler reads cleaner. The amount credited and the coin animation must stay exactly the same.

In the quest-collected handler of QuestManager, the code logs the collection. It then decides whether to animate based on whether LastQuestButtonClickedByPlayer is non-null, and takes that button's position as the animation origin. It then copies quest.Reward into a local int named rew, only to pass it straight into CurrencyManager_Template.i.AddCurrency_UpdateUIAnimate with "Money", useAnim, origin, null and "singlecoin". The local is used nowhere else, so it is noise. Inlining quest.Reward keeps the call equivalent. The Trace.Log line just above already reads quest.Reward directly, so the two uses will match.

One thing to check is that Reward is a plain property with no side effects. It is already read once for the log line, and it will still be read once in the call. Nothing else needs to change. A test should collect a quest with a known reward and check that Money grows by exactly that amount. It should also check that the animation flag and origin still follow whether a quest button was clicked.